The btp_IsAssignable type checks in the wrappers let any exception from converting the handle escape uncaught and unreported. Other entry points report such failures to the host. Make these checks report conversion errors to the host too and return -1, so callers get a consistent failure signal.

Today btp_IsAssignable for PdfTextCompression calls GenericMarshaler.ToNotNullInstance and tests the result with an `is` check, returning 1 or 0. Nothing guards that call. If the handle is null or bad, the exception goes straight out of a method that the native side calls through an int-returning entry point, and ExchangeHost never hears of it. The same unguarded shape appears in the other generated wrappers: PdfSaveOptions, BmpSaveOptions, GradientBrush, FeedType, the StapleOptionItem array and the PageSource/PageScaling types. I'll fix all of them the same way rather than patch one.

I'm using a try block with two handlers. A PyInterruptContextException returns -1 without being reported, presumably because the interrupt is already known on the host side. Any other exception goes to ExchangeHost.ReportException and returns -1. That keeps 1 and 0 as the type-check answers and makes -1 the error value, which fits the neighbouring btp_ReInterpretObj, where a mismatch is reported. Tests should pin down three things: a valid PdfTextCompression handle gives 1, a handle of another type gives 0, and an invalid handle gives -1 with the exception reported once. Callers that treat any nonzero result as true probably need a look so they don't read -1 as a match.